In the boss picker, tapping an owned boss only opens the upgrade panel for it. The boss you tapped does not become your equipped boss, the "equipped" sign stays on the old boss, and the ready screen keeps showing the old boss model. A tap should choose that boss: make it the equipped boss, move the sign to its card, and show its model on the ready screen. The upgrade panel should still open as before. Players expect the picker to actually pick, and right now there is no way to switch bosses from it.

Today BossCard.OnClick finds its parent SelectBoss. If the card's boss is owned, it calls picker.SetUpLvView with the boss id and level, and that is all it does. The equipped boss comes from the game state's bossManage. Nothing in the tap path touches it, so the picker's equip signs and the ready screen's boss model never react to a choice. I'm making the tap do three things before it opens the upgrade panel. It equips the boss through Singleton<GameState>.Instance.bossManage.EquipBoss, it calls picker.Equip so the sign moves, and it calls ResetBossModel on the ready screen through SceneSingletonRequireExisting<UI_CheckpointsReady>.

That last call has consequences for the screen tests. The ready screen is now required to exist whenever an owned card is tapped. The existing picker tests build the picker alone and open it with hub.ShowSelectBossView, so no ready screen exists, and the tap would probably fail on the require-existing lookup. I could make OnClick tolerate a missing ready screen. But the picker is reached through "change boss" on the ready screen in boss-card mode, so I'd rather have the tests take that same route than soften the runtime code for a setup the game doesn't use. I'll add a helper that builds the ready screen, puts it in card mode with SetEquipCard, activates it, builds the picker and calls ready.ChangeBoss. It hands back the picker and the ready screen's UI_CheckpointsReady_ShowHero. It also clears the server's received requests, so that traffic from opening the screens doesn't leak into assertions about upgrade calls.

The ready-screen builder in the tests needs more in its boss root for this to work. ResetBossModel needs somewhere to instantiate into, so I'll give ShowHero a bossModelHolder child under bossRoot. The card-mode display probably expects its bossCardImages, so I'll give it three Image components there as well. Both the main picker test and the upgrade-failure test, which is parameterised on frags and coins, switch to the new helper. The failure test then discards the ShowHero output, because it only cares about the price check.

The main test has to pin the new behaviour down, and a single owned boss that is also equipped can't show a change. So I'll load two owned bosses, anubis and anubis1, with anubis1 equipped, and leave anubis2 unowned. Before the tap, the locks read false, false, true and the equip signs read false, true, false. The first card still shows "on off off off off" stars for level 1. Then I tap card zero.

After the tap I step the engine once. Replacing a model probably involves a deferred Destroy, so without the step the old clone could still be counted. The test then asserts four things. The game state's equipBossId is "anubis". The equip signs read true, false, false, so the sign moved and was not duplicated. The model holder has exactly one child, named "anubis(Clone)", which shows the old model was replaced and not stacked. And the upgrade panel still opens with the same price texts and coin sprite as before.

Two edge cases remain. Tapping the boss that is already equipped should be harmless: the same sign stays lit and the holder still ends up with a single model. Tapping an unowned card must not equip anything, which holds because the whole block stays behind the existing owned-boss check. I'll rename the main test to say that it picks the tapped boss, since listing the bosses is no longer what it is mainly about.